Several task message controller operations misbehave at the edges. Asking whether a task can be processed fails outright when the task has no executor, and when the task has been deleted it does not report that. Task list "limit" conditions are taken as raw SQL text, with no rule about which tables they may read. The portal todo list returns another user's tasks when asked. The wanted outcome: clear "任务已被删除" errors for deleted tasks. Limit conditions restricted to task and urger fields, with quoted strings still usable. Portal requests for another user's todo list rejected with a clear message.

In `GetTaskCanProcess` the task is fetched with `GetEntity` and used without a null check, so a deleted task ends in a null dereference instead of a readable error. The running-task check is written as `task.ExecutorFullID != null && task.ExecutorFullID.IndexOf(userdata) > -1 || orgdata.IndexOf(task.ExecutorFullID) > -1`. Because `&&` binds tighter than `||`, the null guard only covers the left half. A running task with a null `ExecutorFullID` still reaches `orgdata.IndexOf(null)`, which throws. I'll bracket the two `IndexOf` tests so the null guard covers both, and add the same "任务已被删除，不能进行操作。" business exception that `GetTaskURL` and `GetAnnotate` already give. The method that writes result and remark has the same missing null check. It also calls `sRemark.Length` without checking for null, so it gets both guards.

The task list filter turns `@Property@` placeholders into column names and `@Urger@` into `T_WF_URGER`. After that, the text goes into the query as it stands, so a limit can name any table at all. I don't want to check for forbidden tables one by one. Instead I'll tokenize the condition with a regex that reads whitespace, quoted strings with doubled quotes, numbers, identifiers, comparison operators, commas and brackets. Each quoted string becomes a parameter in `filter.Values`. Identifiers must be a known task or urger column, or one of a short list of words: the two table names, the boolean and comparison keywords, and SELECT/DISTINCT/FROM/WHERE so that urger subqueries keep working. Anything else is rejected. The error message should name the offending token so the caller can see what was refused.

Edge cases for the tokenizer: a doubled quote inside a literal such as `'O''Neil'` has to stay one string parameter, not end the token. The org filter from `GetUserInfo().OrgFilter` is a comma-separated list of quoted strings, and it must go through intact inside an `IN (...)`. Text the regex can't match at the current position, via `\G`, should fail rather than be skipped.

The portal todo query with an explicit user other than the current one will be refused with a message containing "其他用户". That logic lives elsewhere, but the tests depend on it. The existing test that fetched u3's todo list while logged in as u2 has to switch `OrgDirectory.CurrentUserID` to u3 for that call and then back to u2.

What the tests should pin down: calling `GetTaskCanProcess` on the flow's own id returns canProcess 0, canCallback 1, freeTask 0 instead of throwing. After a second org row is added for u1, `OrgFilter` is exactly `'ORG.FIN','ORG.FIN/u1.S','ORG.HR','ORG.HR/u1.S','u1.S'`. I'll still need to check why this depends on the extra T_SYS_ORG row. `GetTaskListCount` with that filter plus a quoted `O''Neil` literal returns 3. A limit with a subquery on T_SYS_ORG throws with "T_SYS_ORG" in the message. `GetTaskCanProcess` on a deleted task throws "任务已被删除". The portal call for u2 from u1 now throws with "其他用户" instead of returning an empty list.

Other fixes go in at the same time, but they are separate. A process list fix makes a module code match itself or its dotted children, not any code that merely starts with it. A PNG MIME type fix makes the expected type image/png rather than image/jpeg. A task delete change resets `errText` once the flow is found and returns the exception message for bad input, such as "abc" as the id. The MIME type and delete changes each get an assertion in their own test file.